The connection-state value for a data-access domain that applies whether the VPN is connected or not is called "Both". That reads as if a domain must be in two states at once. Now that domains are chosen by the current connection state, the name should clearly mean "either state", so the configuration is easy to understand.

Today the `Connected()` extension keeps items whose `AppState` is `Both` or `Connected`, and `Disconnected()` keeps `Both` or `Disconnected`. Each one first calls `Validator.AssertNotNull` on the sequence. The doc comment also describes "Both" as selecting the domain in either state. The new `DomainProvider` calls these filters based on `IConnectionStatusProvider.IsConnected` and returns the domains in configuration order. "Any" describes that wildcard better than "Both". I want a plain rename of the enum member. Keeping the old name as an alias would leave two spellings for the same value. Here I only swap the member name in both predicates and in the comment, and the filtering logic stays the same.

Outside this file, the `AppState` enum definition has to change. Any configuration files that spell the value by name probably need updating too. It needs a look whether the section parses `appState` by name, because existing entries reading "Both" would then stop loading. Tests should check three things: `Connected()` returns the Any and Connected entries in order, `Disconnected()` returns the Any and Disconnected entries, and a null sequence still fails the assertion.